Focus capture and restore misses text fields that live inside control templates, such as the editable box of a ComboBox. When a view is rebuilt, focus, caret, selection and the open dropdown on such a field are lost, because the lookup never finds those boxes. Capture and restore should find template-hosted text boxes as well as logically parented ones, so that editing in them survives a rebuild.

The `Boxes` enumerator yields a root `TextBox` directly; otherwise it recurses only through `LogicalTreeHelper.GetChildren`. Parts created by a template, like the `PART_EditableTextBox` inside an editable ComboBox, have no logical parent, so the logical walk never reaches them. Both `Capture` and `RestoreInto` depend on this walk, and `Occurrence` indexes into its order, so a field that is missing from the walk can never be recorded or refocused. Walking only the visual tree is not an option: content that is not yet realised, such as collapsed tabs or popups, exists only in the logical tree. Walking both trees fully would yield the same box twice and skew `Occurrence`. So after the logical children I also visit the visual children of any `Visual`, but only those whose `LogicalTreeHelper.GetParent` is null. Those are exactly the template parts the logical walk skips, and anything with a logical parent is already reached through that parent.

The order stays deterministic because both methods call the same `Boxes`, so `Occurrence` remains consistent between capture and restore. I also need to update the remarks and the comment on `RestoreInto`, which still describe a logical-only order. A test should capture focus in an editable ComboBox's inner text box, rebuild the view, and assert that focus and caret return to it. A second test should check that a plain named TextBox is yielded exactly once.